The four list loaders for Teilnehmer, Fälle, Mitarbeiter and Mitglieder each carry their own copy of the same startup steps. Each one checks whether the client has changed and, if so, drops every list cache. Each then marks the view as busy and runs its begin step, catching any exception so the finish step can show it. Because these copies are kept by hand, a change to the cache-reset rule or the error handling can easily reach some loaders and miss others. I want one shared definition of this sequence, with no change in behaviour for any of the four lists.

Right now LoadTeilnehmer, LoadFälle, LoadMitarbeiter and LoadMitglieder follow the same pattern almost line for line. Each sets its own loading flag and reads IdentityManager.ClientId. If that differs from _LastTnMandantID, it stores the new id and nulls _AlleTeilnehmer, _AlleFälle, _AlleMitarbeiter and _AlleMitglieder. It then sets IsBusy, calls its BeginLoadX(null) inside a try, keeps the returned object or the caught exception as Error, and passes that to FinishLoadX. Only the Teilnehmer copy has comments explaining the client-switch reset and the synchronous begin/finish contract. That alone shows how the copies have already drifted apart.

The only parts that differ are the loading flag, the begin method and the finish method. The client check and the busy flag are shared state. So I'll pull out the middle section into one private method that takes the begin step as a Func<object?, object>. That signature matches the existing BeginLoadX methods, so method group conversion lets each loader pass its begin method directly. The helper does the client check and cache reset, sets IsBusy, and calls the begin step with null. It returns either the result or the caught exception. Each loader then becomes two lines: set its own loading flag, then FinishLoadX applied to the helper's result.

I considered also passing the finish step and the loading flag into the helper, which would shrink each loader further. But the loading flags are separate fields, and passing them would need ref parameters or setter lambdas. That gains little and hides which flag a loader owns. Keeping the finish call at the call site also keeps the begin/finish pairing visible where it matters. The comment about Finish clearing the busy and loading flags stays next to that call in LoadTeilnehmer. The client-switch explanation moves onto the helper's summary.

The order of side effects must not change: loading flag first, then client check, then IsBusy, then begin, then finish. The helper keeps that order because the loaders set their flag before calling it. Exceptions from the begin step are still caught and handed to finish rather than thrown. The client-id read and the cache reset stay outside the try, as they are today. Whether a failure there should also be routed to finish is a separate question that still needs a look, not part of this cleanup. Re-entrant calls that see a loading flag set are checked before these methods run, so the refactoring should not touch them.

Everything involved is private, so no callers outside this class should need changes. I'd still check the other edited files for any loader that copied this pattern. Tests should pin down three things. First, calling any one of the four loaders after the client id changes clears all four caches and updates _LastTnMandantID. Second, with an unchanged client id, nothing is dropped. Third, when a begin step throws, its finish step receives that exception, and afterwards IsBusy and the matching loading flag are cleared.